Two tests in this test file each spell out the same dozen-step sequence for filling in a match arrangement: open and confirm the date, open the time picker and step it forward six times, confirm, enter a location, enter the number of people, and advance. The sequences differ only in the location and the headcount. This duplication makes the tests long to read and easy to let drift apart when the arrangement screen changes. The steps should be written once and reused, and both tests should keep behaving exactly as they do now.

Right now the test that adds a session through "Add new" and the test that arranges a match from the "graydots.png" menu each drive the arrangement form by hand. Both do the same things: "tap Date", "tap Done", "tap Time", six taps on "uparrow.png", "tap Done", then type "Location (e.g. court number)" and "Number of people", each followed by "tap Next". The only differences are "Court 2" with 4 people in one test and "Court 4" with 2 in the other. Everything before this block (the Next or WaitFor on ArrangeGameView) and everything after it (group or player selection and Send) differs between the tests, so those parts stay where they are.

I plan to add a small static helper next to the existing helpers such as Session. It takes the Host, a location string and a people count, and issues exactly the same Do calls in the same order. Because it is only a plain extraction, the time still lands six steps past the default. I leave the six in the helper and its doc comment and don't make it a parameter, since no caller needs a different offset and adding an argument would only make each call noisier. The count is an int and goes into the typed text by string concatenation, which gives the same text as the current literals "4" and "2".

Each test then replaces its block with a single call. There is nothing new to test. What matters is that both tests still pass with the same sequence of UI actions, which shows the extraction kept the order and the values. I should also check whether other tests in the file repeat this sequence and could use the helper, though I won't force it onto any that differ.